The gatherer-camp tests exercise UI pieces in isolation. They call the panel's Show method directly, and they build their own GathererHutView, GathererHutPlanOverlay and ResourceDepositTooltip objects and invoke them by hand. As a result they never check what a player actually sees when a camp or deposit is selected or a building is placed. The tests should drive the game through selection and placement, and assert against the game's own view, overlay and tooltip.

Today the Panel helper opens the gatherer hut panel by calling panel.Show(camp). The postgame garden test creates a fresh GathererHutView and calls RequestArea and RequestHighlight on it. It creates a standalone plan overlay, deactivates it and calls Show(garden). It also creates a ResourceDepositTooltip and calls CreateSourcesText on a deposit from the settings. Each of these checks except the panel's passes or fails on a component that nothing in the game routes to. They show that a method behaves when called directly, not that selection or placement reaches it.

I want the test to use the game's entry points instead. The panel helper will call GameHost.Select(camp). The garden test will assert that GameHost.GathererHutView has neither areaRequestedFor nor highlighted set. It will then place a Large Berries deposit and plan a second garden beside it, and expect GameHost.GathererHutPlanOverlay.highlighted to be empty. Finally it will select the deposit and read the "Sources" text from GameHost.DepositTooltip, which should still be "Forager's Camp".

This depends on the host exposing those live instances plus PlaceDeposit and Select. Whether the tooltip is shown on deposit selection still needs a look. The mine and lumberjack tests get the same treatment. The overlay check should cover the real case, where a placement near a deposit marks nothing. Testing an overlay that has been forced inactive is not enough.